The work order history control in the Incident Management desktop no longer lines up with the renamed shared enumerations. It still asks for the history child list and the history export report under the old member names, so it fails to build against the updated business layer. The history grid should load from the entity, reload after a save, and export and print as before, using the current child-entity relationship and the desktop's own export report.

This control keeps the work order's history in ViewState under the HistoryEntry key. When the popup has an entity, it fills that key from GetChildEntity with ChildEntityEnum.WorkOrderHistory. After a save it reloads the entity through FindEntity and refills the key the same way. On export it passes the ArrayList to the WorkOrderHistoryEntityManager's ExportEntity with ExportReportEnum.IncidentFullHistory. The shared enumerations now use structured names. Child relationships are named by parent entity, child entity and role, and export reports are named after the desktop and screen. The old members are probably gone, so this file has to follow.

For the child list, the matching member is WorkOrderEntity_WorkOrderHistoryEntity_WorkOrderHistory, and both places that read the history need it. I could alias the old name in the enum or add a shim, but the other desktop controls are moving straight to the new names, and doing the same keeps one spelling everywhere. For the report, I pick IncidentManagementDesktop_WorkOrders. It looks like the report bound to this desktop's work order screen, but I still need to confirm it is the right history layout.

The print path in this file probably passes an ExportFormatTypeEnum value. Sibling controls are renaming HTML to HTML40 and Pdf to PDF, so I'll check whether anything here still uses an old spelling. A test should load a work order with history, then check that the grid fills, that it refills after a save, and that export in each format returns a non-empty buffer built from the expected report.